The shape element type for a shape's base element goes by three different names across the code: some places use `BaseShapeElement`, some `BaseElement`, and some `BaseShape`. This makes the code confusing to read and fragile to build, because every comparison has to match whichever name the enum currently defines. I want every check against the base element type to use one agreed name, here, in the single-shape view model and in the business and creation code. The behaviour must not change: the base element stays protected from delete, rename and properties, and it is still the one selected at first.

In this editor table view model, the base element is identified by comparing `ShapeElementType` against `ShapeElementType.BaseShapeElement` in six places. The first is the initial selection, where `First` picks the base element and throws if a shape has none. The second and third are the delete command's `CanExecute` and its execute guard. The execute guard shows a `PhxMessageBox` warning instead of deleting when the element is the base. The fourth and fifth are the `CanExecute` checks for the properties and rename commands. The same comparison also decides which wrapper starts with `IsSelected` set when no earlier selection applies.

The need comes from naming drift. The single-shape view model compares against `BaseElement`. The business code that removes elements, computes stepping info and total width and height, and creates shapes from a pattern uses `BaseShape`. These are three spellings for one idea. They probably stopped lining up with the enum when it settled on a single short member, `Base`. So every call site has to move to that name together, or the build breaks in whichever files were left behind.

I am only renaming references, not adding alias members or a helper such as an `IsBase` extension. Aliases would keep the three spellings alive, and the drift would start again. A helper would be nicer, but it changes far more call sites than the problem needs. Each comparison stays exactly as it is: the same operator, the same use of `Equals` versus `==`, the same negation. Only the member name changes.

The edge cases stay as they are. The delete `CanExecute` still dereferences its parameter without a null check, so it throws on null, while rename and properties still guard with `obj?.`. The initial selection still throws when there is no base element. The translation key `ShapeEditorControlViewModel_Message_ItIsNotAllowedToDeleteTheBaseShapeElement` is a resource string, not an enum reference, so it stays. What still needs a look is anything that stores or binds `ShapeElementType` by its name rather than its value: saved shape files, XAML triggers, converters or string comparisons. A rename there would quietly break loading or styling. Other comparisons in the solution that I haven't gone through may also still use one of the old spellings.

Tests should pin the behaviour down in terms of the base element. Delete, rename and open-properties must report they cannot execute for the base element and can for an added element. The delete execute path must not remove the base element. The initial selection must land on the base element. `RemoveShapeElement` in the business layer must still throw for the base type. Shapes created from a pattern must come out with their first element typed as the base. `GetTotalWidth` and `GetTotalHeight` must return an empty string for non-base elements.